The update-backup step in the accounting window is hard to read. It creates a throwaway JSON serializer just to parse the backup helper's reply, while the surrounding code probably already holds one. The names are also misleading: the standard-output read is called "captureCompleted" and the parsed reply is called "set". I want this tidied so the step reads clearly, with no change to timeouts, the checks on the helper's reply, or the error messages.

Right now the backup process starts and reads standard output and standard error asynchronously. It waits up to 120000 ms, kills the process and waits a further 30000 ms if needed, then builds a fresh JavaScriptSerializer named serializer2 to turn the output into a dictionary. The installation only goes ahead if the exit code is zero, the status is "update-backup-ready", and either verified or skipped is true. Otherwise it logs the error text and throws an IOException. The logic is fine. The problem is the local names. A stdout task called captureCompleted reads like a completion signal, not text, and a dictionary called set suggests a collection type it isn't.

I'll rename the stdout task to output and the parsed dictionary to answer. I'll also drop serializer2 and parse with the serializer the code already uses. That variable needs a quick check that it is in scope here and is a JavaScriptSerializer, because the replacement depends on it. I'm choosing this over hoisting a new shared serializer, because reusing the existing one avoids a second instance and keeps the change local. The timeout path, which still awaits both stream tasks before throwing once the killed process has exited, stays exactly as it is apart from the new name.

Behaviour must not change, so existing tests of this path should pass unchanged. A test should still cover that a reply with status "update-backup-ready" and skipped true goes ahead, and that a wrong status, a missing verified/skipped flag, or a non-zero exit throws "Verified backup was not created."